LINEST and the other array-returning functions, among them TOCOL, TAKE, DROP, HSTACK and VSTACK, are still written against the old function contract. That contract covers the array function base class, `CalcContext2`, `ArgumentKind` result types and the `ValueKind` value categories. The rest of the calculation engine has moved to the common value-function contract. These functions should plug into that same contract so they are registered, evaluated and type-checked like every other function. Their results must not change: the same arrays, the same errors for non-numeric or error inputs, and the same range-result behaviour.

`LinestFunction` derives from `ArrayFunctionBase`. It overrides `Evaluate(CalcContext2, ArgumentReader)` and declares `ResultType = ArgumentKind.Array`. When it validates known-y and known-x values, it compares `RawType` and `ValueCategory` against `ValueKind.Error` and `ValueKind.Number`. If a value is an error, it copies that error into `op.Error`. If a value is non-numeric, it sets `CalcError.Value`. In both cases it returns null. All of that logic is sound. What is out of step is the contract it is written against.

The engine's function model now centres on `GrapeCity.Documents.Excel.ValueFunction`. That class uses `EvaluateResult(EvalContext, ArgumentReader)` as its entry point, `ArgumentValueFlags` for result and operand typing, and `ValueKind2` for value categories. Sibling functions are already moving over in the same way. TOCOL, TAKE and DROP take `OperandList` in place of `ArgumentList`. HSTACK and VSTACK replace their opaque members (`fu`, `l`, `fp`, `mz`, `my`, `ie`) with `FixedArguments`, `VariableArguments`, `IsRangeResult`, `EvaluateAt`, `EvaluateFrom` and `context.Error`. LINEST needs the same treatment so it stays compatible with the base class.

The code would allow a thinner option: keep `ArrayFunctionBase` as a shim over `ValueFunction`. I'd rather not. Two parallel entry points invite one of them to go stale, and the other array functions are being moved directly anyway. So I change the base class, rename the override to `EvaluateResult` with an `EvalContext` parameter, and set `ResultType` to `ArgumentValueFlags.Array`. The body keeps using `op.Error`, `EvaluateAt`, `Reset`, `IsNumericValue` and `ErrorValue` unchanged, and `IsRangeResult = true` stays. The operand list, with its trailing logical operands, also stays as it is.

Mapping the enums needs care. For LINEST, only `Error` and `Number` are involved, and both have direct `ValueKind2` counterparts. TOCOL is different: its blank check becomes `ValueKind2.Empty`, not a same-named member, so I have to confirm that `Empty` really means what `Blank` did there. The numeric-scan loops in LINEST read `ValueCategory` while iterating `IsNumericValue()`. It is probably worth checking whether `ValueKind2` classifies logicals or numeric text differently in a way that would flip the `!= Number` check. Further functions that still derive from `ArrayFunctionBase` need the same migration before that base can be dropped. The function registration probably needs a look as well.

Tests should pin down the behaviour, not just the build. LINEST with matching numeric known-y and known-x should return the same coefficient array and shape as before. A cell holding an error in either range should propagate that exact error. A text cell should give #VALUE!. The result should still spill as a range. For the siblings, TOCOL's ignore modes for blanks and errors need coverage. So do HSTACK and VSTACK with ragged areas, where missing cells must be filled with #N/A.